CSignals cannot be used through the base class's extended next-trade call (GetNextTradeEx), which takes no positions array. Callers that only have that signature need CSignals to answer it with the same trade walk that the existing GetNextTrade already gives.

CSignals already has GetNextTrade overloads. The one marked "Version for 2016 and later" takes the usual by-reference outputs plus aoPositions and forwards everything to GetNextTradeInternal. The base class now declares GetNextTradeEx, which has the start, entry, exit, next-entry and last-exit records, the entry value and bLong, but no positions argument. CSignals must override it, or it will not satisfy the contract, and callers of the Ex form would not get CSignals' own answer.

I will have GetNextTradeEx delegate to the existing GetNextTrade overload with the same seven arguments rather than call GetNextTradeInternal directly. That keeps one path for the trade walk and whatever defaults that overload applies. All outputs stay ByRef so the values pass straight through. I still need to confirm that a seven-argument overload exists and which one the compiler picks. A test should check that GetNextTradeEx and GetNextTrade return the same records, entry value, direction and Boolean result for the same start record.